The omen countdown effect does not build. It compares the late action's dice owner against a value from a different enum, and it passes corruption modifier names that are not members of `CorruptionPurifyModifierEnum`. I want it to compile again. Enemy actions must not advance the countdown, and anomaly-level corruption should still be flagged.

Today the early return checks `lateAction.DiceOwnerEnum != DiceUsageEnum.ALL_PLAYERS`. That compares a `DiceOwnerEnum` property with a `DiceUsageEnum` value, which C# rejects. The `ActivateOmen` call also uses `FORCE_CORRUPTION` and `NORMAL`, which are probably not members of `CorruptionPurifyModifierEnum`. The enum is known to have `NONE`, and I expect `ANOMALY` to be the anomaly-mode value. I will compare against the owner enum directly and return early only when the owner is `DiceOwnerEnum.ENEMY`. A null late action still counts, as before. The call will pass `ANOMALY` or `NONE`.

This changes the gate from "only all-players actions" to "anything except the enemy". The comment above it still says only actions made by all players count, so it needs rewording. I also need to check what other `DiceOwnerEnum` values exist and whether they should count. A test should pin down three things: an enemy action leaves `effectAmount` untouched, a null action advances the countdown, and anomaly mode passes the anomaly modifier.